The test files in the Q_Midi.Tests.Melody namespace put their using directives at the top of the file, outside the namespace. The wanted layout has them inside the namespace block. One test also writes a fully qualified System.EventHandler even though System is already imported, which looks odd. In addition, the comment on the helper that raises a finished convert's results does not explain why the tests go through UiDataService's private raiser at all. All of this should be tidied so the files read consistently and a reader can tell why the workaround exists.

Today each of these test files opens with a block of using directives for System, the QMelody.Ui namespaces and Xunit, and only then declares namespace Q_Midi.Tests.Melody. I move every directive inside the namespace braces without changing its order or contents. Both placements resolve the same here, as long as no namespace under Q_Midi is named System, QMelody or Xunit, since names in a using directive inside a namespace are looked up from that namespace outward. The change is only about consistent style across the test folder, so the same move applies to the sibling test files and the temp-folder helper.

In the convert test, the handler is declared as System.EventHandler<ConvertEventArgs>. With using System now inside the namespace, plain EventHandler<ConvertEventArgs> names the same type. I should check that nothing in the QMelody.Ui namespaces brought in by these usings defines its own EventHandler that would clash. Probably nothing does, but a build will show it.

The Report helper calls UiDataService's private raiser through reflection, and its summary only says what it raises. I reword the summary so it also says why. A real convert that produces messages needs the WPF application resources for those messages, and Mono lacks them, so the tests hand on the results the way a finished convert would. The project test gets a similar note: SaveProject takes its tool version from the entry assembly, which the test host lacks, so Mpj2File is tested on its own. No behaviour changes, so the existing tests should pass unchanged. The check is that the suite still compiles and runs green.